The client library reports the same success result under several names. The title engine class returns `SLGErrors.ERROR_SUCCESS`. Sibling classes use `ErrorCodes.S_OK`, a cast enum member `(int)S_OK.S_OK`, or `SLG2ClientReturnCode.S_OK`. Callers and maintainers cannot tell whether these are the same value, and comparisons between classes look suspicious.

The title engine should report success through the single shared result-code set the rest of the client is moving to. The numeric results seen by callers should not change. That includes the inverted result of the last-error query.

The title engine class has many entry points: getting and setting configuration, brief info, statistics, the encoder and output-program enumerators, adding and removing encoders and output programs, and saving to a file. Each returns an int and signals success with `SLGErrors.ERROR_SUCCESS`. Its failure paths return bare `E_FAIL` and `E_INVALIDARG`. The method that reports whether an error is pending compares `_errorInfo.code` against `SLGErrors.ERROR_SUCCESS`. The add-output-program paths also test `device.GetProgamByIndex(...) == SLGErrors.ERROR_SUCCESS` to reject an index that is already taken.

The other client classes are each being moved onto one `HR` holder for `S_OK`, `E_FAIL` and `E_INVALIDARG`. They drop `ErrorCodes`, the `(int)S_OK.S_OK` enum casts and `SLG2ClientReturnCode`. This class is the one still speaking in Win32 `ERROR_SUCCESS` terms. Until it moves, a reader comparing a title-engine result against `HR.S_OK`, or a device result against `SLGErrors.ERROR_SUCCESS`, has to trust that the two constants agree.

I'll replace every `SLGErrors.ERROR_SUCCESS` in this class with `HR.S_OK`. That covers the returns, the two `GetProgamByIndex` comparisons, and the `_errorInfo.code` check. I'm not adding a translation layer, and I'm not keeping `SLGErrors` as an alias. The point is one vocabulary, and an alias would keep the ambiguity alive. I'm leaving the bare `E_FAIL` and `E_INVALIDARG` returns alone for now. They already read as HRESULT names, and this step only concerns the success constant. Where those names resolve still deserves a look, so they can be folded onto `HR` consistently later.

The real risk is the value. The change is behaviour-neutral only if `SLGErrors.ERROR_SUCCESS` and `HR.S_OK` are both zero. I need to confirm that before relying on it. The most sensitive spot is the last-error method. Its logic is inverted: it returns 1 when `_errorInfo.code` equals the success value, meaning nothing to report, and returns the success value when an error is available. `_errorInfo.code` is filled in by the scheduler through `ProcessRequest`. If the scheduler writes a code that is zero on success, comparing to `HR.S_OK` keeps the meaning. If it ever writes a different success sentinel, the inversion would flip, so the scheduler's writer probably needs checking. The explanatory comment above that check mentions `ERROR_SUCCESS`, and the `<returns>` doc comments say "ERROR_SUCCESS if successfull". Those words are now slightly stale, but a zero result still means success.

`GetProgamByIndex` lives on the device class, which is presumably being converted too. The comparison here must match whatever that method returns once converted, or the duplicate-index guard would silently stop rejecting. Any remaining uses of `SLGErrors` elsewhere in the project also need finding before that type can be retired.

Tests should pin the numbers, not the names. Successful calls such as `GetBriefInfo`, `GetEncodersEnumerator` and `GetOutputProgramsEnumerator` should return 0. The last-error method should return 1 when `_errorInfo.code` is zero and 0 when a non-zero code is recorded. Adding an output program at an index the device already holds should still yield `E_INVALIDARG` without sending a request. `SLGErrors.ERROR_SUCCESS` and `HR.S_OK` should be asserted to be equal while both still exist.